The input scheme names don't agree across the codebase. The input service talks about Auto, Keyboard1 and Keyboard2, while the co-op bootstrap asks for LocalPlayerOne and LocalPlayerTwo. The bot setup also checks a difficulty called None. Callers and the service should use one shared set of names. Those names should describe the player's role (single player, co-op player one, co-op player two) rather than a device, so the two sides stay consistent and the intent is clear to whoever sets up a player.

Today `UnityInputService` chooses its behaviour from `PlayerInputScheme`. The parameterless `[Inject]` constructor uses `Auto`. In that mode `ApplyDeviceScheme` leaves the action map unrestricted, passing a null devices value rather than an empty array. `Keyboard1` collects the current keyboard and builds a device list that also draws on `Gamepad.all`. `Keyboard2` turns on the second-keyboard bindings in the constructor and stops mouse delta from turning the camera. Meanwhile the co-op bootstrap calls `SetScheme` with `LocalPlayerOne` and `LocalPlayerTwo`, so the two sides don't use the same vocabulary. The fix is one naming scheme that everyone uses.

I'm picking role-based names over device-based ones. Player one's device list can take gamepads as well as the keyboard, so "Keyboard1" already misdescribes it. "Auto" also hides the fact that it is simply the single-player default. So `Auto` becomes `SinglePlayer`, and both pairs fold into `CoopPlayer1` and `CoopPlayer2`. The bot difficulty "none" value gets a clearer name, `Off`, in the same pass. This is a rename only. Every branch keeps its current behaviour: unrestricted devices for the default, the player-one device list, the second-keyboard bindings for player two, and the mouse skip for player two.

The enum definitions themselves still need a look, along with any other callers of the old names. I also want to check that member order stays the same, because Unity probably serializes these enums as integers. The comment next to the mouse check still says "Keyboard2" and should probably be updated to match. Tests should confirm three things. The injected constructor leaves device access unrestricted. Co-op player two ignores mouse delta for yaw. Co-op player one is limited to its own device list.